Tests that need a modifier key such as Shift or Control held during a scripted input step have to edit `Input.keysHeld` directly around `game.Run` calls. The test script should be able to hold a key down and later let it go, so modifier-driven behaviour can be written entirely as script steps.

The fly-camera part of the menu test reaches into the input layer. It adds `KeyCode.LeftShift` to `Input.keysHeld`, runs `axis Horizontal -1 1`, and removes the key afterwards. It does the same with `LeftControl`, but runs `axis Horizontal 1 1`. This works, but it skips the script runner, so the state of the key is not part of the scripted sequence. Any test that wants a held modifier has to repeat this bookkeeping by hand. I want script commands, `press <key>` and `release <key>`, that keep a key held across later steps until it is released. The existing one-shot `key` and `hold E 1` style commands do not fit, because they probably release the key once their own step ends.

The runner's command parsing needs a look, so I can add these verbs and map the key name to a `KeyCode`. I also need to make sure a pressed key reads as held on the frames where the axis is driven. The test should pin down the distances for a sprint move, then a slow move with Control, then a plain move with no modifier, so a key that stays stuck after `release` shows up as a wrong distance. I am reworking the moves to use `Vertical` for the modifier cases, which changes the expected values. The values I plan to assert are start.x + 40, start.x + 42.5 and start.z + 10. They probably depend on the fly camera's speeds and facing, so I should confirm them against the movement code rather than carry the old ones over.